In the profile code that fills random form data, the temporary values that hold only the month for the "date_started" and "estate_dod" fields are named as if they held the whole date (dateStarted, dateOfDeath). Anyone reading the code can easily think a full date is being parsed, which clashes with the comments around it. Please rename these locals so the names say they hold just the month. Behaviour must not change.

At present each date field starts out as a two-digit month from GetTwoDigitMonth. The code trims that value and keeps it in a local, then appends "/", a day from GetTwoDigitDay(Int32.Parse(local)), another "/", and a four-digit year. The nearby comments say plainly that the month is parsed before the slash goes on, so the day suits the month and the parse does not hit the slash. Yet the locals are called dateStarted and dateOfDeath, which read like the finished "mm/dd/yyyy" strings. Someone skimming could take Int32.Parse(dateStarted) for a parse of a whole date, or move the read to after the appends, and that would break the parse.

I will rename them dateStartedMonth and dateOfDeathMonth and keep the logic as it is. I won't restructure the building, for example by putting the month in its own variable before writing the dictionary entry, or by formatting the date in one step. That would be a bigger change, and the comments already describe the present order. Each local is used only for the Int32.Parse call on the next lines, so those two uses are all that need updating. The output does not change, so no new test is needed. An existing test that checks these fields parse as valid month/day/year dates, if there is one, should still pass.